Every design-table wrapper class (DBC_NPC_Spawn_Special, DBC_Item, DBC_Type_OS, DBC_Type_Pet, DBC_Type_PetLevel, DBC_Type_Weekday and the rest) reaches the shared loader through `DesignTableLoader.ggt`. That name is unclear and says nothing about what it holds, so new code is harder to read and write. Callers should reach the loader's shared object as `DesignTableLoader.instance` instead. Lookups, queries and counts must keep working exactly as before, and no wrapper may be left using the old name.

Each wrapper class has the same shape. A static `Get` method checks a per-class `DBCTable` dictionary and, on a miss, calls `GetById<T>(id)` on the loader and caches the result, including a null result. `First`, both `Select` overloads and both `RawCount` overloads forward straight to the loader's `First`, `Select` and `Count` without using the cache. Every one of these goes through the static member `DesignTable.Loader.DesignTableLoader.ggt`. The wrappers are fine. The only problem is that accessor's name, which gives a reader no hint that it is the loader's single shared object.

The code offers two options. I could keep `ggt` and add `instance` beside it as a forwarding alias, or I could rename outright. An alias would leave two names for the same object and let `ggt` spread further. So I am renaming the member on `DesignTableLoader` itself and updating every wrapper to call `instance`, which keeps one name throughout. The call shapes stay as they are. Some wrappers pass explicit type arguments, such as `First<DBC_Type_OS>(predicate)`, and others rely on inference, such as `First(predicate)` in DBC_Type_Pet. I am keeping whichever form each file already uses so the rename doesn't mix in unrelated edits. In DBC_NPC_Spawn_Special only the member name changes, inside `Get`, `First`, the two `Select` overloads and the two `RawCount` overloads.

There are more wrapper classes than the ones I have open, so I need a project-wide search for `ggt`. That includes any string or reflection-based lookups, which the compiler won't catch. The compiler will flag any remaining direct uses once the old member is gone. For tests, I want one wrapper's `Get` to return the same row as calling the loader's `GetById` directly. A second `Get` for the same id should return the cached result, including a cached null for a missing id. `Select` and `RawCount` should give the same results as querying the loader directly.